The effect-summary grid control no longer builds against the current shared JAHIS-lite models, repository and grid helpers. Names it relies on have been renamed, and some signatures have changed: the allocation "today state" values, the medicine code type, the effect-summaries repository call and the expire-allocation kind. The control needs to compile and behave as before. Rows and cells should look the same, the Alive and Dead filters should select the same allocations, and the effect-summary lookup by YJ code should still return results. That keeps the effect-summary screen usable alongside the updated JAHIS-lite registration and history screens.

The control sets its grid row height in the constructor through an instance-style SetRowHeight(30) call. Both Grid_CellContentClick and Grid_CellFormatting begin with an instance-style grid.HasCell guard that discards header clicks at row index -1. The allocation filter keeps the Alive rows by testing TodayState for Running or Prepare, and it builds Dead as the complement of those two values. The summary load calls Repository.EffectSummariesAsync with facilityId, JahisMedicineCodeType.YJ and the YJ code. The edit model hands m.AllocationCondition.FromExpireAllocationKind and ToExpireAllocationKind directly to the JahisLiteExpireAllocation constructor.

Each of these points now lines up with something renamed or reshaped in the shared code. The history view already uses the new names, which confirms the vocabulary. JahisLiteAllocationTodayState has BeforeFrom, Alived and All. JahisMedicineCodeType has Yj. BookHistoriesLoadAsync now takes a CancellationToken. JahisLiteExpireAllocation.ExpireAllocationKindEnum is the kind type, and it includes Infinity. So this work is mostly catching up on names, and for each one I need to be sure the meaning carries over, not just the spelling.

Running maps to Alived and Prepare maps to BeforeFrom. That is the same pair the history view uses for its "alive or before start" filter. The comment on the Dead case describes it as the complement, including states added later, so I keep it as two inequalities and do not list the other states. That way a new state such as anything besides Alived and BeforeFrom still falls under Dead. The comment needs the new names too, or it will describe states that no longer exist.

For the grid calls I switch to explicitly qualified static calls on Common.DataGridViewHelper, passing grid as the first argument. The instance-style calls probably no longer resolve from this file. I could add a using so the extension syntax resolves again, but other namespaces may also define SetRowHeight or HasCell, and the explicit form rules out any ambiguity. The HasCell guard has to keep the same meaning, which is true only for a real cell, so header and out-of-range indices still return early.

The repository call now takes a CancellationToken. This control has no cancellation source wired up, so I pass CancellationToken.None, the same as the history view, and that needs the System.Threading import. A real token would mean adding disposal and cancel-on-reload logic, which is outside this job. I also bring in Prescribe.Properties, which the rest of the file probably needs now. The expire-allocation constructor takes ExpireAllocationKindEnum, while the condition's From and To kinds are a different type. I cast them explicitly. The cast depends on the underlying numeric values lining up, including the value that now means Infinity, so I still need to check both enum definitions. A mismatch would compile cleanly but give a wrong From or To end of the period, with no error to show it.

A test should pin down several things. Alive keeps exactly the Alived and BeforeFrom rows. Dead keeps every other state, including All-style combinations and any unknown value. Every From and To kind survives the cast with the same meaning, Infinity in particular. The summaries request goes out with the Yj code type and the given YJ code, and a non-successful status still leaves the cleared state with a zero count. The row-height and HasCell behaviour are simple enough that a single check that a header-row click is ignored is enough.